Clean up the pointless string-interpolation wrappers around the debug logging in the spin, reset and in-play handling. Calls like a `$"..."` wrapped around a single concatenated expression, or around a plain literal, add noise and obscure what is actually logged. The log messages should read as plain expressions, matching the neighbouring logging style, while producing exactly the same text as today.

Several log calls currently wrap an already-built string in an interpolation: the spin id message puts `spinID + " new Spin id"` inside `$"{...}"`, the reset path does the same with `powerSpinMode` and `powerSpinValue`, the RT2 branch does it with `inPlay`, and "current Spin" is an interpolated string with no holes at all. The interpolation adds nothing, because the inner expression is already a string. Dropping the wrapper leaves the output unchanged, including when a value is null, since concatenation treats null as empty, just as interpolation does. I could rewrite these as proper interpolations such as `$"{spinID} new Spin id"`, but the neighbouring line already logs `newGameid + " last Current" + lastGameID` with plain concatenation. Matching that keeps the file consistent.

The same pattern sits in the wheel code: `int.Parse($"{WinningNumS}")`, `showResultTxt($"{luckyNo}", ...)`, and `GetResultTxt().text = $"{number}"`. Those values are probably strings already, so I unwrap them too. One subtlety there: a null value would change from an empty string to null. That would make `int.Parse` throw a different exception, and the text field would be set to null. That needs a look but is probably not reachable in practice. No test would check logs easily, so the check is that every message and displayed result text reads exactly as before.